The PDF invoice layout code creates a Paragraph object and then immediately overwrites it with the one returned by the frame or section. This happens in the administration address frame, the customer address frame and the "Betreft" reference block. The first object is never used. I want this wasteful, misleading pattern gone, with no change to the printed invoice. This is part of a wider cleanup of redundant temporaries.

In three places the code declares `Paragraph Paragraph = new Paragraph();` and on the next line assigns the result of `AddParagraph()` from muAdminFrame, myCustFrame or MySection. Only the paragraph from AddParagraph is attached to the document. The standalone instance is thrown away unused, so it only costs an allocation and suggests to a reader that a detached paragraph matters. I am folding each pair into a single declaration initialised from AddParagraph. The formatting calls that follow stay the same: LineSpacingRule, LineSpacing, SpaceBefore, Style and AddText all target the same object as before.

The third case sits inside the `if (invoiceType > 0)` block, so its scope and condition stay as they are. The local is still called `Paragraph`, the same as its type. That is legal C#, but it is unclear why it was named that way. I am not renaming it here, to keep the change focused. This is the same cleanup already done in the templates and invoices helpers, where temporary variables are returned directly.

Nothing else depends on the discarded instances. A check should confirm that the generated PDF still has the admin address, the customer address and the reference line, with the same spacing and style.